Three of the subscriber tests (the queue, topic and paused-connection tests) each build their own message collection and hook it to the subscriber's message event with the same two lines. This repeated setup is easy to get subtly wrong or inconsistent when more tests are added. I want the wiring written once and shared by these tests. What each test checks must not change, and the test behaviour must stay exactly as it is.

Right now each of the queue, topic and paused-connection tests builds a new `BlockingCollection<string>` and adds `received.Add` to `subscriber.OnMessageReceived` by hand. The test then sends through `TestSettings.Send` and reads results with the existing `Take` helper. The pattern is identical everywhere, so I'll move it into a private static helper next to `Unique` and `Take`. It takes the subscriber and returns the hooked-up collection. Each test then needs one line.

I'm typing the parameter as `ActiveMQSubscriber` rather than writing separate overloads for `QueueSubscriber` and `TopicSubscriber`. That only compiles if both types probably derive from `ActiveMQSubscriber` and the event is declared on that base type, so I still need to check that. I'm not switching to a collection field shared by the test class either. Each test needs its own collection tied to its own uniquely named subscriber, or messages could bleed between tests.

Ordering still matters. The helper has to run right after the subscriber is constructed and before any `Send` or `PauseConnection` call, so the handler is in place when messages arrive. Keeping the call in the same spot the inline code used preserves that. The paused-connection test still gets its collection before pausing, so its check on `IsConnectionPaused` and what it receives afterwards are unaffected. No production code changes. The existing tests are the check here: they should pass unchanged.